Comparing captured sessions with replays of the same request does not behave properly. Sessions already marked as finished or aborted for comparison get picked up and processed again. A replay that aborts is recorded as completed. A re-sent request sometimes never gets its result colouring because it finishes before anything watches it. Compare results should be trustworthy, and each replay should be marked exactly once with its real outcome.

The matching loop pairs an original with a current session by fullUrl and a case-insensitive RequestMethod. It then guards with `!isFlagSet(CompareAborted) || !isFlagSet(CompareCompleted)`. That is false only when both flags are set, so a session that already has one outcome is treated again. The intent is to skip any session that carries either flag, which needs `&&`. A related bug makes that guard matter more. In the state-change handler, when a matched session reaches SessionStates.Aborted it sets CompareCompleted instead of CompareAborted. That mislabels the outcome and hides aborts from anything that reads the flag. Both are small fixes, but they go together: once aborts carry their own flag, the guard has to respect both flags.

The re-send path calls FiddlerApplication.oProxy.SendRequest and only afterwards attaches OnStateChanged to the returned session. The request is already in flight by then. A fast response can reach Done, or fail, before the handler exists, and then no "ui-backcolor" is ever applied. I'd rather not fire an artificial event or poll the state after attaching. Instead I'll pass the handler to the SendRequest overload that accepts a state-change delegate, so it is in place before the request starts. I still need to confirm that this overload registers the handler before dispatch. Tests should check three things: a replayed session is coloured even when it completes immediately, an aborted match ends up with CompareAborted and not CompareCompleted, and sessions already carrying either flag are skipped by the matcher.